The derby description popup and the derby loader in the story component carry throwaway local variables that only hold a value for one use on the next line. This adds noise to already long methods. The code should be tidied so these values are used directly, with no change in what players see or what the loader returns.

In the derby description GUI block, the code casts `s_eventsText[3]` to string, stores it in a local `a`, and passes `a` straight to `GUI.Label`. In `LoadDerby`, `s_itemishProperties` is declared as null at the top and only assigned at the end from `s_stories.ToBuiltin(typeof(String))`, then returned at once. Neither local is read anywhere else in the lines around it, so each one is just an extra name for a single expression.

I'll inline the cast into the `GUI.Label` call and return the `ToBuiltin` result directly. The cast and the conversion stay exactly as they are, so the label text, the rect and style, and the returned array do not change. That includes whatever happens on a bad cast or an empty `s_stories`. No other code needs changing. There is no behaviour to test beyond checking that the project still compiles and that the derby popup and derby list look the same as before.